The race's in-game screens (the HUD and the results screen) are set up with blank placeholder widgets, but those widgets carry none of the game's widget scripts. The screens reach those scripts through their widgets, for example a timeline on a widget's transform, or a sprite changer on a sub-part like the reward icon. Those calls then find nothing and the screens fail when the race runs. The HUD and results screens should come up with each widget, and the named sub-parts the screens look up, carrying the scripts they expect, so the race screens work end to end.

Right now the "InGameHUD" scene creates each screen with GameHost.Create and hands it to Grouped, which returns nothing. Grouped calls EngineHost.FillPlaceholders on the screen. It then fills any empty array field with ten blank child objects made with new GameObject, and finally moves each widget two levels deep into its own group. The placeholders are bare objects. When a screen calls something like transform.GetTimeLine() on a widget field, there is no UITimeLine there, and the call has nothing to work with.

The cause is that the widgets kept as plain Transform or GameObject fields have no behaviour attached. Component-typed fields are presumably already given their component by FillPlaceholders. A Transform field, though, gives no hint which scripts the screen will look up on it. So in Grouped, after filling placeholders, I walk every MonoBehaviour on the screen and its declared instance fields up to MonoBehaviour. For any field holding a Transform or GameObject that is a direct child of the screen, I add the usual widget scripts: UITimeLine, NGUISpriteChange, NGUINumberAssign and TimeLineJumpBehavior. Then I fill that widget's own placeholders. I could try to work out per field which script is really needed, but the field type says nothing. Attaching the small fixed set is simple and harmless. There are edge cases. A widget reached through two fields, or one that already has a UITimeLine, must not get duplicate components, so the UITimeLine check doubles as the "already done" mark. Widgets that are not direct children of the screen are skipped, since they are not this screen's own placeholders.

Some lookups go deeper than the widget itself. The HUD finds "*t_+" and "*t_-" under tl_checkPointMsg. The results screen finds "Money/VisbilityCtr/Icon" and "Money/VisbilityCtr/Name" under m_Storyreward2, and "item/Scale/Icon" under each entry of tl_TA_rewards. So I want a small Part helper. It takes the screen, a field name, a path and the scripts to add. It reads the field by reflection from the screen's first MonoBehaviour and treats an array as a list of widgets and anything else as a single widget. It finds the path with Transform.Find, adds the scripts and fills placeholders on the part. For Part to work, Grouped has to return the screen so the scene can hold on to it, which turns its return type into GameObject.

Transform.Find on a path like "Money/VisbilityCtr/Icon" only works if those intermediate children exist. The blank list items are currently made with new GameObject, which has no children. I'll create them with EngineHost.CreatePlaceholder instead. That probably builds a placeholder that can answer path lookups. Whether it does, and what FillPlaceholders does with nested paths, still needs a look in EngineHost and may need changes there too. Part also assumes the screen's first MonoBehaviour is the logic script and that Find succeeds. A wrong path would throw a null reference, which at least fails loudly at scene load instead of mid-race.

The grouping loop at the end still runs after the scripts are added, so widgets keep their two-level group structure. Ordering matters, though. The scripted-widget pass and the list fill happen before regrouping, while the widgets are still direct children, which is what the parent check relies on.

A test should load the "InGameHUD" scene and check several things. Every Transform or GameObject widget field of UILogicHUD and UILogicResults should carry a UITimeLine exactly once. tl_checkPointMsg's "*t_+" and "*t_-" parts should have UITimeLine. Each of the ten tl_TA_rewards items should have NGUISpriteChange on "item/Scale/Icon". Finally, the results screen should be able to show its rewards without errors.